In the download results window, selecting several rows and pressing Open opens only the first selected row, whatever its outcome. If that row is a failed download, such as an image that returned 404, nothing useful opens, because no file exists at that path. The user gets no result even though another selected row downloaded fine. Open should skip failed rows and open the first selected row that downloaded successfully. Separately, the saved result history should never keep more entries than the configured maximum. Both need coverage in the existing results-window test.

Right now `OpenButton_Click` takes `ResultGridView.SelectedRows`, reads the `Result` from `rows[0]` and passes its `getFilepath()` to `Process.Start`. It never checks `getResultCode()`. Which row is at index 0 depends on how the grid orders the selection, so with a failed and a successful row both selected, it can easily hand the shell a path for a file that was never written. I'll walk the selected rows and open the first one whose `Result` is non-null with result code 0, then stop. Opening every good row would launch a burst of viewers, so "first successful" keeps the one-file behaviour and just makes it skip failures.

The results collection's `Add` trims with `while (Settings.get().getResultMaxCount() < Count) RemoveAt(0)` before calling `base.Add`. That lets the count end up one above the maximum. I'll add first and trim afterwards. The index `base.Add` returned can be stale once `RemoveAt(0)` shifts things, so I'll return `Count - 1` instead. Callers that use that return value probably still need a look.

For the test, I'll extend the first page so it also links `run.zip` and references a missing `gone.png`. That raises the grid row count from 3 to 5. I'll clear the selection, select the `run.zip` row and then the 404 row, so the failed row is the one the old `rows[0]` logic would probably pick. Then I'll press `OpenButton`. To see that something was really opened, `run.zip` holds a small shell script that touches a marker file under `site.Root`. Under Mono the shell runs an executable file, so I `chmod +x` the downloaded copy under `site.Out`. The test then polls for the marker for a bounded time, since the launched process runs asynchronously. I'll keep the existing checks that the list names are "One" and "Two" and that history is empty after Clear.